After a battle, the notice's count-down of the player's remaining might sometimes ends on a figure one point below the share the notice carries, or lower. For example, a battle where 2 of 7 attackers survive should settle on "28%" but does not reliably show it. The final figure should match the whole-percent share the notice carries, and a test should hold it there.

In the widget's animation loop, each frame works out normalizedStep as elapsed / duration and multiplies the target might-lost fractions by it. Only the product is clamped, and only to 0..1. On the last frame elapsed can run past duration, so the step goes above 1 and the lost fraction can overshoot its target while staying under 1. The text then truncates with an (int) cast of (1 - lost) * 100. The notice carries a whole percent, 28, so lost is 0.72. In float, (1 - 0.72) * 100 can come out just under 28, and truncating it gives 27. Both faults push the shown figure below the share.

I will clamp the step with Mathf.Clamp01 before multiplying, so the target is the ceiling. I keep the clamp on the product to guard against targets outside 0 to 100, and I update the comment to cover both clamps. For the text I switch to Mathf.RoundToInt, which absorbs float error and keeps whole percents exact, for both the player and the enemy. The test sends 7/5 of the defenders against a mercenary base so the share is 2 of 7, advances time by the march's duration, waits for the Result element, and asserts PlayerPercentage reads "28%".